The XML doc comments above the term 2, term 3 and term 4 mark properties say they follow a "private, unchecked" pattern, but the properties are public. The comments should describe them accurately, so readers aren't misled about the accessibility of these members.

The summaries sit directly above t2m1, t3m1 and t4m1, and each of those is declared public Int32. Yet the text says the marks follow "the same private, unchecked pattern" as term 1. The word "private" is simply wrong for what follows it. IntelliSense and generated docs will surface it, so anyone reading the documentation gets a false picture of how the class exposes marks. The "unchecked" part I leave alone; I have no reason here to doubt it.

The fix is to change "private" to "public" in those three summaries and touch nothing else. The term 1 comment that these refer back to probably carries the same wording, or a matching one. I still need to look at it so the set stays consistent. No behavior changes, so there is nothing to test beyond the build still succeeding with documentation generation.